In the car park job, a crash after reaching the finish still starts the failure sequence, and reaching the finish after a crash or time-out can still award a win. Whichever result comes first should stand, and the later event should be ignored. Separately, the helicopter's self-levelling tips it even when it is already level. It should stay upright when hovering without tilt input.

In CarParkGameRule, OutSide checks only isFail, and MissionComplete checks nothing before setting iswin. So if the bike finishes and then crashes, the crash still runs: it changes the camera and slows time to 0.5. If it crashes and then finishes, the win sequence can still run. I plan to guard each handler on the other flag, so OutSide also returns when iswin is set and MissionComplete returns early when isFail is set. MissionComplete keeps setting iswin before its delay, so Update still stops the clock during the win. In the JobTests crash test, I'll post MissionComplete right after OutSide and assert that "win" never shows while "Fail" does. In the win test, I'll post OutSide after MissionComplete and assert that Time.timeScale stays at 1 instead of the crash slow-down.

For the helicopter, the stabiliser computes eulerAngles minus 180 on every axis. A level craft reads as -180, so torque is applied when none is needed. Mathf.DeltaAngle toward 0 on x and z gives a signed tilt that is zero when level and grows with the lean. The existing hover test should then assert that transform.up.y stays above 0.99999 after a second of flight, next to the altitude and speed checks already there.